Two explanatory comments in the login page code-behind restate what the code beside them already says plainly: the package "2" radio-button country visibility toggle and the chip's remove-tap gesture. Remove them so the file carries less redundant commentary. Behaviour must not change.

In the radio-button handler, the case "2" branch sets isCountryVisible on the LoginViewModel to whether the SfRadioButton's IsChecked is not true. The comment above it says the country row hides while package 2 is checked and shows again when it is unchecked, which only repeats that expression. In the chip-building code, a TapGestureRecognizer named removeTap binds its command to BindingContext.RemoveKeywordCommand on parentValues[0] and its parameter to the chip's own context. The comment above it says tapping the cross removes the keyword through the page view model, which the binding path and variable name already show.

I am deleting only those two comments and leaving the statements they describe untouched. Rewording the comments would not help, since the code is self-describing. Nothing else in the file needs to change. No test is needed beyond a build confirming that nothing else was disturbed.